Column length limits for several text fields are written as bare numbers in the JobCardModel mapping: the job card note, the line description and mechanic, and the customer vehicle plate and note. Anything else that needs the same limit, such as input validation, form field limits or error messages, has to repeat the number. The copies can drift apart, and then a value passes validation and fails on save, or the opposite. Each limit should be declared once on its entity and used from there, the same way the other entity mappings in the project are being brought into line.

The JobCardModel mapping sets lengths inline today. JobCard.Note is limited to 1000. JobCardLine.Description is 200 and required, and Mechanic is 100. CustomerVehicle.Plate is 20 and required, with a unique index. CustomerVehicle.Note is 300. Those numbers live only in the fluent configuration. Any code that checks input length before saving has to hard-code the same value, and nothing ties the copies together. The DbContext is getting the same treatment in its own mappings: StockMovement.ReasonMaxLength, User.UsernameMaxLength, Shop.CodeMaxLength and others. Doing the job card model the same way keeps the convention consistent.

I want a public const int on each entity: JobCard.NoteMaxLength, JobCardLine.DescriptionMaxLength and MechanicMaxLength, and CustomerVehicle.PlateMaxLength and NoteMaxLength. The mapping should reference those. A const is best because validation attributes and other compile-time contexts can use it too. I considered a separate central limits class, but the project keeps each named limit on its owning entity, so I am following that. The const values must equal the current numbers exactly (1000, 200, 100, 20, 300). Otherwise the model snapshot changes and a schema migration appears that nobody intended.

For now I am leaving several fields literal: JobCard Plate, VehicleMake, VehicleModel and DepositReference, and CustomerVehicle PlateText, Make and Model. PlateText mirrors Plate at 20, so it could later share that constant, but PlateMaxLength should stay defined in terms of the Plate column. IsRequired, the unique index on Plate and the SetNull delete behaviour stay as they are. The entity classes need the new constants. After that, I should look through the project for validators, UI bindings or DTOs that repeat these numbers and point them at the constants.

The test should check that the EF model reports the same max lengths as before for each converted property. The simplest approach is to build the model and compare GetMaxLength() for each property against the constant and against the original literal. Adding a migration should also produce an empty diff.